Keyboard scrolling in our scrollable panels loses the other axis. If a panel is scrolled down and the user presses Left or Right, the view jumps back to the top. If it is scrolled right and the user presses Up, Down, Page Up or Page Down, it snaps back to the left edge. The key should move only its own axis and keep the current position on the other one. The same bug shows up in several controls in this namespace.

In ProcessDialogKey, each arrow or page key builds a new Point and assigns it to AutoScrollPosition. The comment already notes that the getter returns negative offsets while the setter expects positive ones. The moving axis handles this: it is negated and then the step is added or subtracted (50 for page keys and Left/Right, 5 for Up/Down). The axis that should stay put is passed through raw, so a horizontal offset of 200 reads back as -200 and goes back in as -200. A negative value set on AutoScrollPosition probably ends up clamped to zero, which is why the view snaps to the edge.

The fix is to negate the unchanged axis as well, so both coordinates go back in the setter's positive convention. I considered reading HorizontalScroll.Value or VerticalScroll.Value instead. It would work, but it would mix two conventions in code whose comments are all about the negation, so I'll keep it consistent. The same copy-pasted handler exists in several other controls in this namespace, and they all need the same change. One of them has a comment saying Y is passed through unnegated, so its wording has to change too. When an axis sits at zero the fix changes nothing, so the bug only shows after scrolling. A test should scroll both axes to nonzero offsets, send each key, and check that the other axis is unchanged while the moving axis shifts by the expected step.